The shared command queue work puts a general command type into the Commands namespace, and the connection-state value for a dropped link is being renamed. The IMAP client has to keep compiling and keep reconnecting exactly as before when its connection is down.

The IMAP client imports both MailClient.Commands and MailClient.Imap.Base. Today an unqualified Command in this file resolves only to the IMAP one. Once the Commands namespace gains its own abstract Command for the synchronization queue, every such use becomes ambiguous. I could fully qualify each use, or drop the Commands import, but the file probably still needs other things from that namespace. A single using alias that pins Command to MailClient.Imap.Base.Command fixes it in one place. The MailClient.Exceptions import is no longer needed here, and the same aliases are going from the Sieve, Smtp and storage files, so I drop it too.

Connect() calls Reconnect() when the connection state is Closed. The reconnect path clears gotCapabilities and then checks the same state before looking at noReconnect. Both checks move to ConnectionState.Disconnected with the same meaning. A test should confirm that a disconnected client still reconnects on Connect(), and that the noReconnect branch is still reached from the disconnected state.